The faction-creation helpers duplicate logic that already exists elsewhere in the game code. The upgrade helper works out which building-count resource an upgrade uses with its own inline conditional. The income helper rebuilds a gain from (resource, amount) pairs by hand, the same way the game content creator already does. The cumulative income table re-implements the summing of income actions. When one copy changes and the others do not, faction stats can quietly drift from the rest of the game. Each of these should rely on the shared logic, and every faction's costs and income tables must stay exactly as they are.

Three helpers here carry private copies of shared logic. Upgrade picks the count resource with a nested ternary: House gives Houses, Tradehouse gives Tradehouses, and every other building type falls through to Temples. Income builds an EarnRessourceAction with GeneralIncome and fills RessourceDict from alternating pairs, which is the same loop that GameContentCreator.Earn already runs. The income table helper starts from an empty Income(). For each building entry it copies the previous row into a fresh action and adds the building's amounts key by key. That is a hand-written merge of two income actions.

For Upgrade I'll use the file's shared building-to-count mapping instead of the ternary. One edge case needs a check first: the ternary sends any unexpected building type to Temples, and the mapping may not do the same, so I have to confirm that every from-building actually passed in maps the same way. For Income I'll call Earn with IncomeSource.GeneralIncome and forward the pairs. Earn is private today, so it has to become internal. For the table I'll pass the last row and the building to ActionController.MergeIncomeActions with GeneralIncome. I'd rather reuse the merge the round-start income path already uses than keep a second summing loop. There is no game or player at faction-creation time, so I pass null for both. That call still needs a look: MergeIncomeActions must not dereference game or player, and it must return a new action rather than change one of its inputs in place. Otherwise earlier rows of the table would be corrupted.

A test should build each faction and compare its upgrade cost dictionaries and cumulative income tables with the current values. That means worker and coin amounts, a count of 1 under the right count key, and each row equal to the previous row plus that building's income, with the first row empty.